The loop that trims the oldest undo-position entries after a wrap reads the first entry twice, into two differently named variables (`Fill` and `Used`). This is confusing to read. The loop should read the entry once, under one clear name, and behave exactly as it does now.

In the trimming loop, while `m_UndoPos` holds more than one entry, the code takes `m_UndoPos[0]` as `Fill` and stops if its `Begin` is below `Item.Begin`. It then reads `m_UndoPos[0]` again as `Used` and removes the entry if `Used.Begin` is below `Item.iEnd`. Both names point to the same element. Nothing changes the list between the two reads, so the second read is redundant. The names also hide that both checks are about the oldest entry.

I am keeping a single local named `Oldest` and using it in both comparisons. The conditions stay the same: break if `Oldest.Begin < Item.Begin`, remove if `Oldest.Begin < Item.iEnd`, otherwise break. Behaviour should not change. A test should pin down the example in the comment: entries at 0-100, 100-200 and 200-300, then a new range at 0-150, leaves only 200-300. It should also check that an oldest entry starting before the new range is left in place.